The shared text-box control, the federal context-menu class and the common helper class (`BraneNo`) now expose their members under the JALVOTIX prefix instead of OLT. This Oregon "other deduction modification" screen still calls the old OLT-prefixed names, so it no longer builds against the updated library. Callers must use the new names, and that includes `JALVOTIXText`, `JALVOTIXReadOnly`, `JALVOTIXErrorFlag`, `JALVOTIXErrColor`, `JALVOTIXStoreException` and `JALVOTIXFedContextMenu`. The screen should compile again and keep behaving exactly as it does today: same loading, saving, validation limits and error reporting.

The screen does four things. It builds a right-click menu from `OLTFedContextMenu.GenerateIndivContextMenu()` and disables the "deleteScreenToolStripMenuItem" entry. It fills the deduction combo and the amount box from `dtOtherDedModi`, locking both read-only for the "603-Foreign Tax" case. It writes the amount back into an update query through `OLTText`. It validates the amount using `OLTErrorFlag` and `BraneNo.OLTErrColor`, and it reports exceptions through `BraneNo.OLTStoreException`. Every one of those is a library-owned name carrying the OLT prefix.

The library has been moved to the JALVOTIX prefix, so these references are now the problem. Other screens in the OR, CO and KS namespaces are being moved over the same way. Their `using OLTTextControl;` becomes `using JALVOTIXTextControl;`, `OLTTxtBox` fields become `JALVOTIXTxtBox`, and the same property and helper renames apply. This file simply needs the matching renames. I'll use a one-for-one substitution: `JALVOTIXFedContextMenu` for the menu type, `JALVOTIXText` and `JALVOTIXReadOnly` on the amount box, `JALVOTIXErrorFlag` for the error flag, `BraneNo.JALVOTIXErrColor` for the error colour and `BraneNo.JALVOTIXStoreException` in both catch blocks.

I could keep the old names alive with a per-file `using` alias, or ask for obsolete forwarding members in the library. I'm not doing either. The sibling screens rename their references directly, and an alias in just this file would leave one screen out of step and keep the retired names around. A direct rename keeps the code greppable under a single prefix.

I need to be careful about what is not library surface. `txtData`, `FormatAmount`, `getErrorMessage`, `gstrRegionName` and `gstrControlName` carry no OLT prefix, so they stay as they are. The local variable `RightClickMenu` is my own name and doesn't need touching. The sibling files keep local names such as `obOLTFedContextMenu` and `cmdOLTSaveandContinue` for the same reason. Renaming those would be cosmetic churn that belongs elsewhere. The string key "deleteScreenToolStripMenuItem" is a menu item name, not a prefixed identifier, so it stays.

Behaviour has to stay identical, so every condition stays as it is. The empty check still treats "", a zero-length string or "0" as missing and shows the "NumErr" message. The code-653 limits stay at 600 for a "joint" filing status and 300 otherwise, with the same messages. The read-only lock for the 603 entry and the update-query text around the amount are untouched. Only the member names change.

I should also search the rest of this file for any OLT-prefixed reference I haven't covered yet, such as designer-declared field types or a `using OLTTextControl;` directive. Those probably need the same treatment, or the build will still fail. A full build is the first test. After that, a manual or automated check should confirm four things:
- Opening the screen shows the context menu with Delete disabled.
- A 603 record loads read-only.
- Saving with an empty or "0" amount sets the error flag and the error colour.
- A 653 amount over the filing-status limit is still rejected with the same message.